Stopping a URL check and then using the window again leaves the check jobs in a state nobody has pinned down. Several cases need to behave correctly. A report started while a stopped check is still winding down must keep the window busy until it finishes. A second check started right after a stop must process every row and leave none without a score. A row whose worker finishes just as a check starts must be followed by the next row only, so each page is requested exactly once. These cases need regression coverage so they stay right.

The only stop test today, StopDuringACheckStartsNoNewRow, builds three good pages and holds the first one behind the gate. It stops the check and checks that no new row starts and that the running row is neither scored nor saved. It says nothing about what the user might do while that worker is still waiting. It also says nothing about starting a check again, or about a worker that ends during the start of the check loop. I want those cases covered. Several tests need the same setup, so I'll move the three-page, gate-held start into a helper, CheckHeldAtTheFirstPage, and let each test go on from there.

In the stop test, before stopping, I'll double-click row 0 through GridUrls_RowDoubleClick and assert the main tab control gains one tab. Then I'll start a report with ButtonResults_Click and assert isBusy is set. Creating the tab's controls may have put Mono's own synchronization context back, so I'll call TestHost.ReportTo(form) again before the report. The end condition then waits for runningTasks to reach zero and for isBusy to clear. If the stop path probably resets isBusy itself, that would show up as a report that no longer counts as busy.

The second test stops and immediately checks again while the stopped worker still waits, then opens the gate. Afterwards no row may still carry a UrlRowAnalyzer tag or a -1.0 score, and isBusy must be false. This is the "ends with the last" part: the restarted run has to cover every row and finish the whole job. It must not be cut short by the old worker completing late.

The third case is about timing. I need a worker to end in the short gap after the loop starts it and before the loop moves on. I don't want sleeps. I'll use a 404 page as row 0 so its worker ends quickly, and use two connections. I'll hook the TextChanged of the progress bar's underlying ToolStripItem, which I reach through BaseItem's non-public View field. On the first progress text change I pump until row 0's Tag is an int, meaning it has ended. I set the progress text to "x" first so the loop's first text really counts as a change. The test asserts the hook fired. It also asserts that the requested pages, sorted, are exactly a, b and gone, each once. A duplicate or a skipped row would both fail that.

The form's check loop and stop handling probably need adjusting for these to pass; that code still needs a look. The row's completion handler may also matter, since errors now land in the status cell.